Exporting the match summary currently marks the match as finished, even when play has not ended. If the scorer exports partway through a match, the stored record shows it as completed, with a final result, set results, duration and finish date frozen at that moment. Exporting mid-match should still write the three summary files. The match should only be recorded as finished, with its final data, once it has actually ended. The summary text should still show the current score, flagged as not finished when appropriate, so that partial exports stay useful without corrupting the match record.

Right now `ExportarResum` builds the export folder `partit_NNN`, then loads the stored match through `dades.BuscarPartitPerId` (falling back to the in-memory `partit`). It always sets `Finalitzat`, `DataFinalitzacio`, `ResultatFinal`, `ResultatsSetsFinals` and `DuradaFinal`, then `RutaResumExportat`, and writes the summary, history and observations files. Nothing checks `estat.PartitAcabat`, so an export taken in the middle of a match permanently labels it finished, with whatever score it had at that moment. The docstring also promises this unconditionally.

My fix is to gate only the "finished" fields on `estat.PartitAcabat` and leave the rest of the export as it is. The folder path still goes into `RutaResumExportat` and the three files are still written, so partial exports keep working. Once the match ends, a later export fills in the final data.

There is a knock-on effect in `TextResum`. It reads the score from `p.ResultatFinal`, which is only set now when the match is finished. Mid-match it would print an empty result. It already appends " (partit no acabat)" when the match isn't over, so it clearly expects to be called mid-match. I could recompute the string inside `TextResum`, but the same "local sets - sets visitant" formatting is also needed for `ResultatFinal`. So I build it once in `ExportarResum` as a local `resultat` and pass it to `TextResum` as a parameter. That keeps one source of truth and avoids reading a possibly stale stored value. The stored value could also be stale for a record that was loaded from `dades`. The docstring needs rewording to say the match is only stored as finished once it has ended.

Edge cases: repeated exports before the end must leave `Finalitzat` false and `ResultatFinal` untouched. I'm assuming the default is empty, but the record's defaults are worth a look. A later export after the match ends must set everything. Repeated exports after the end will overwrite `DataFinalitzacio` with the latest time. That already happened before, so it isn't something new to handle here.

The existing test asserts that one point then an export gives `Finalitzat` true and a 0–0 `ResultatFinal`, so it has to change. It should assert that after that mid-match export `Finalitzat` is false, `ResultatFinal` is still empty, `RutaResumExportat` points to `partit_001`, and the summary file contains "Resultat: CV LOCAL 0 - 0 CV VISITANT (partit no acabat)". Then it should score enough local points to win 3–0, export again, and check that `Finalitzat` is true and both `ResultatFinal` and `ResultatsSetsFinals` hold the full three-set results.